There is no menu-level test covering a lottery reset. Resetting a loaded lottery container should swap the container the happening holds for the one the server sends back. It should also notify the views through the reset signal with that same new container. Without a test, a regression could leave the UI showing a stale wheel after a reset.

The menu test fixture writes canned server replies to a directory before booting to a loaded player. LotteryReplies already provides the lottery data, and RefreshedLottery gets the LuckyHappening through IHappeningService. None of the canned replies answers "gacha/container/reset", so a reset call in this environment would probably never complete. I'll add a ResetReplies helper next to LotteryReplies and call it while the replies are being prepared. It returns a PlayerRewardMessage whose OverrideContainer has Id "wheel" and a distinct LotteryStyleId of "reset", so the test can tell the new container from the original. Putting it in the shared boot setup, rather than registering it per test, keeps it consistent with how the other replies are staged before the host boots.

The test boots the menu, refreshes the lottery, and waits for LoadGachaContainers so a "wheel" container exists to replace. It then subscribes to GachaResetSignal from the container and calls ResetContainer("wheel"). It should pin down three things: the signal fires at all, the payload carries the server's style id, and the very same instance now sits in GachaContainers under Id "wheel". Checking identity with Assert.Same, not just equal fields, catches an implementation that notifies with one object but stores a copy or leaves the old entry in place. RunUntil guards the asynchronous waits, and Log goes into the failure message.